Pressing the back key during a level shows the pause menu, but a tap on one of its buttons in the very next command goes nowhere. On the engine the menu's objects run Start before any touch reaches them, so the typed commands must behave the same way. Otherwise scripted runs and tests need a stray wait to work.

Today tap, drag and key hand the touch straight to the game and then run one frame of 1/30 s. Objects that a previous command switched on, such as the pause menu that "key escape" shows, probably have not run Start yet when the next touch arrives. Any setup they do in Start, like wiring the ResumeButton, is still missing, so the tap is lost. On the engine, Start runs before the frame in which such an object first gets input. I therefore want every pending Start to run just before the touch is handed on, in the shared command path once the answer is printed. Putting a wait in the test would hide the gap. Running a whole extra frame first would shift the timing that tests count on. Start does not depend on the time scale, so this should still hold while the game is paused at time scale zero.

The header comments for both the command runner and the typed commands describe the frame timing, so both need to say this. The level-flow pause test should pin the case down: it sends the back key and then at once taps ResumeButton. It then checks that Handler.isPaused is false and Time.timeScale is 1, before it goes on with its pause and cloud checks.